In the loop that waits for the Start365 app to be killed, the variable holding the matching diagnostic entries is called `totStartApps`. That name does not match what it holds and reads like a leftover from other code. Rename it so the loop clearly reads as handling Start365 apps, with no change in behaviour.

Inside the `while (!start365Killed)` loop, the code calls `AppDiagnosticInfo.RequestInfoAsync()` and filters the result to entries whose `AppInfo.PackageFamilyName` equals `start365PackageFamilyName`. It stores that filtered sequence in `totStartApps`. It checks whether the sequence is empty to set `start365Killed`, then iterates it as `start365App` to get resource groups. The name `totStartApps` is unclear next to `start365PackageFamilyName` and the loop variable `start365App`, and it hides what the sequence represents. Renaming it to `start365Apps` makes the collection and its element names agree.

This is a pure local rename with three uses in the same block: the declaration, the `Any()` check and the `foreach`. The filter logic, the deferred `Where` enumeration and the kill flag stay exactly as they are. Because the variable is local, nothing outside this method needs updating. Existing behaviour tests, if any, should pass unchanged. No new test is warranted beyond confirming the build.